PolicyActionOrder.Parameters is a bare generic list of PolicyParameters. As a data contract it serializes under a generic, compiler-derived collection name. The parameters of one policy action should instead travel as a proper named collection type, like other model collections do, so the contract is stable and readable for clients.

Right now PolicyActionOrder holds its parameters as a List of Model.PolicyParameters. The getter lazily creates an empty list when the field is null, and a setter assigns freely. Because it is marked DataMember, WCF derives the collection's contract name from the generic list itself. That name is awkward and is tied to the list type rather than to the model. I want a dedicated model type: a CollectionDataContract class deriving from List of PolicyParameters, with a default constructor and one that takes an IEnumerable. Deriving from List keeps indexing, Add and LINQ working unchanged. The lazy-null getter stays, now creating the new collection.

The type change breaks every place that assigns Parameters from ToList() or from a List initializer. The Core mapper from the XML orders and the data-access method that orders parameters by ParameterIndex then SubIndex should wrap their sequences with the IEnumerable constructor instead. The test fixture can use a collection initializer of the new type. Other callers still need a look. Some web files that import both ZenvoNor.DataAccess and ZenvoNor.Model may hit an ambiguous Policy name, so they probably need an alias pinning it to Model.Policy. A test should check that parameter order and contents survive construction and serialization.